In the individual verification results, the corrected date column gets the wrong formatting rule. Article 69 results have FECHAINICIALCORREGIDA, but the code applies that rule to 69-B, so both kinds of list can show the date unformatted. Each list should have its own date column formatted.

When the LOADFORMAT callback arrives, the handler picks one date column to format. It chooses by CurrentArticle. Today it checks CLS_Enums_Info.ArticleType.Article69_B and formats FECHAINICIALCORREGIDA. Every other article falls to the branch that formats FECHASATPRESUNTOCORREGIDA. The comment gives the same mapping: FECHAINICIALCORREGIDA belongs to the 69-B lists. The loop skips columns it cannot find, so nothing throws. A 69-B grid probably searches for a column it lacks, and an Article 69 grid ends up in the other branch, so the dates stay raw with no error.

I could drop the article check and format whichever of the two columns is present, since the existence check already allows that. I'd rather keep the explicit mapping and just test for ArticleType.Article69, because that changes the least. I'll reword the comment to match. Other articles, such as 69-B, still go to the FECHASATPRESUNTOCORREGIDA branch. This enum is named differently from the ArticleType values used in other forms, and I'm not sure why, so I'll confirm that Article69 is the right member here.

A test should load Article 69 and 69-B results and check that each one formats its own column. It should also check that a table missing the column loads unchanged.